Two problems with the stored refresh tokens. First, if SetRefreshToken cannot read the existing isolated-storage file, it carries on as though the file were empty and overwrites it with just the new entry, silently losing every other saved credential. Second, DeleteRefresTokens(server) removes only the first entry for that server and leaves the rest behind. A failed read should leave the file untouched, and deleting by server should remove every entry for that server.

In SetRefreshToken the catch around the read from isolated storage only logs through Error and then falls through. fileData stays empty, so the empty-file branch builds a fresh XmlDocument, and the later write replaces the whole file with one entry. The comment there even says so. The fix is to return right after logging. That way a read failure costs only this one save, not every stored token. I also drop the comment sentence about failed reads landing in that branch, because it stops being true. An empty or missing file still starts a new document, which is correct.

In DeleteRefresTokens, the loop over xmlData.FirstChild.ChildNodes keeps the first node whose server text equals the argument and breaks. Every other login for that server survives, which contradicts a plural name that matches on server alone. I collect all matches into a List<XmlNode> and remove them after the loop, not during it. Removing while enumerating ChildNodes would skip siblings or break the enumerator. The rewrite still happens only when at least one node matched, and the doc comment should say every match goes. Tests should check three things: deleting one server removes several entries with different logins while other servers stay, nothing is written when no entry matches, and a failed read in SetRefreshToken leaves the existing file unchanged.